When a frame is updated, the studs the user added by hand are re-placed between the plates, and a stud that stands in an opening is dropped. A stud that does not stand in the opening but runs into the door or window body is still kept, so it clashes with that element. The same happens to user-added support studs. Both kinds of stud should lose their member whenever they run into an opening's elements.

Today the update loop in AdditionalStudUpdater fits each added stud again with PlaceStud, using the symbol from the segment's beam manager or the default vertical stud symbol. It then leaves the placed beam alone. The loop already has openingBoxesFromElements, the oriented boxes built from the opening's elements. Checking the stud's place before placing it would miss members that only clash once their profile has real size, so I test the beam PlaceStud returns. I ask whether any non-null, non-empty box intersects it through IsIntersecting(beam, false). If one does, I call RemoveAllBeams on the segment, which keeps the group itself in place.

I put the check in a small internal static helper, IsInOpeningElements. AdditionalVerticalSupportStudGroupUpdater already calls AdditionalStudUpdater.PlaceStud, and it needs the same rule, so both updaters can share it. The helper has to handle a null beam, since PlaceStud may fail to place one, and a null list, and it skips empty boxes. The class summaries need rewording to describe the new rule. Tests should cover four cases: a stud crossing a window body loses its beams, a stud that only touches plates keeps its beam, empty boxes are ignored, and a null beam gives false.